The script console can press keys and inspect panels, but it has no way to touch the battle field. So a gameplay scene cannot be driven through a level by script. Add console commands to tap a map point and to drag from one map point to another.

The command switch in this file handles "key" by parsing a KeyCode and "show" by writing Show(). Nothing sends touch input. The gameplay and multiplayer scenes are now being registered, and the level field reacts only to NGUI touch messages. I am keeping that simulation in a separate Touches class and leaving the console to parse words and dispatch. "tap x y" maps to Touches.Tap, and "drag x1 y1 x2 y2" maps to Touches.Drag. The coordinates are map points, and the touch code turns them into screen positions.

Coordinates can be fractional, so I parse them as floats. I use a small Number helper with CultureInfo.InvariantCulture so that a decimal point reads the same on any machine locale. That probably means adding System.Globalization to the usings if it is not there already. Too few words or a bad number will throw, just as "key" with a bad name does. A test should check that "tap 1.5 2" reaches the field with the point (1.5, 2) and that a drag ends at its target.